The ActiveX wrapper classes are full of casts that do nothing: key codes cast to short when they already are short, and font results cast to Font when they already are Font. This noise hides real conversions. Remove them without changing any behaviour.

In the event sink, KeyUp, KeyDown and KeyPress raise the parent's event and then copy e.keyCode or e.keyAscii back through the ref short parameter. That write-back lets a handler replace or zero the key. The (short) cast on that assignment only compiles as a no-op if the event-args fields are already short, which I expect they are; I'll confirm the declarations before dropping it. Likewise, AxHost.GetFontFromIFont already returns a System.Drawing.Font, so the (Font) casts in the Font getters do nothing. The parentheses in ocx.PlotNum = (value) are the same kind of clutter.

I'm keeping the ref write-back exactly as it is and not changing any parameter types. The only aim is to make real conversions stand out. Zero must still be passed back like any other value. A test should check that a handler changing e.keyCode or e.keyAscii reaches the control, zero included. It should also check that the Font getters still fall back to base.Font when ocx is null or PropsValid is false.